The printer-send checks and the firmware-warning dialog code are cluttered with needless casts. The result of WritePort and the command length are forced to ulong before comparing, and the main window handle is held as an object and cast back to IntPtr. This hurts readability. Behaviour must not change.

In two places the result of this.WritePort(commands) is compared with commands.Length to detect a failed send, and both sides are first cast to ulong. WritePort probably returns an int-like count, so comparing it directly with Length gives the same equality result. The cast adds noise, though wrapping a negative error return would not hide it. I still need to check WritePort's return type: if it is int, the direct comparison works and means the same thing. If it were something else, the types would have to be lined up another way. In the dialog path, Process.GetCurrentProcess().MainWindowHandle is stored in an object and then unboxed with (IntPtr) for Control.FromHandle. Typing the local as IntPtr avoids the boxing and the cast.

I am keeping this to typing and casts and leaving the logic alone. The same exception is still thrown with String_PrinterDataSend_Failed, and owner still comes from Control.FromHandle. A test should pin down two things. A short write still raises the send failure. A write that returns exactly commands.Length still passes.